The settings form for the cartogram command exposes its callbacks and getters under generic names: newItemProvider, valuesProvider, firstCountProvider, firstSumProvider, FirstSourceName, ThirdNumericValue, CheckedFlagIndex, PercentValue and so on. Nobody reading the command that fills MapRegion can tell which value is the grid step, which is the origin, or which callback clears the exclusion zones. Mix-ups are easy to make and hard to spot in review. The public members of the form should carry names that describe what they mean in the cartogram domain, and the command and its tests should read naturally. Behaviour must not change.

The form holds nine public Func fields and a set of public getters. The command assigns the fields and reads the getters. The names describe only shape or position. FirstNumericValue and SecondNumericValue both default to 20.0 and feed CellWidth and CellHeight. ThirdNumericValue and FourthNumericValue default to 0.0 and feed OriginX and OriginY. FifthNumericValue is converted from degrees to radians for Rotation. CheckedFlagIndex turns the flag checkbox into RoundDigits, and PercentValue divides the percent box by 100 to give MergeThreshold. The "Sum" providers are worse than vague, because they do not sum anything. In the command they clear the outer, inner or lines list and return 0. The "Count" providers pick curves and return the new count.

What we need is meaning at the call site, so I will rename the public surface to domain terms. The callbacks become surfacePicker, basePointPicker and anglePicker. The three count callbacks become outerContourPicker, exclusionPicker and featureLinePicker, and the three "Sum" callbacks become outerContourClearer, exclusionClearer and featureLineClearer. The getters become FactSurfaceName, ProjectSurfaceName, CartogramName, SoilName, StepX, StepY, OriginX, OriginY, RotationDegrees, SelectedMethod, RoundDigits and MergeThreshold. Most of these match the MapRegion property they feed. RotationDegrees keeps the unit visible, since the caller still converts it.

One alternative the code suggests is to also rename the private controls (firstSourceCombo, firstNumberBox, modeCombo and so on) and the private handlers (OnFirstCount, OnFirstSum, PickNewItem, PickValues). That would touch the designer wiring and widen the change. I am keeping this change to the public contract. The internals stay as they are for now and may be a follow-up.

Inside the form, every use of the old fields has to follow the rename. That covers the null guards in PickNewItem, PickValues and PickNullableValue, and the invocations in ApplyPickedValues and ApplyPickedNullable. It also covers the six RefreshCount calls, each of which must keep pairing with its existing label: outer contour with firstCountLabel, exclusion with secondCountLabel, feature line with thirdCountLabel. Swapping a picker and a clearer, or two labels, would compile without complaint, so I will check each pairing by eye. The parsing defaults (20.0, 0.0, 25.0) and the checkbox logic stay untouched.

Outside the form, the command's initializer has to switch to the new getters and field names one for one. The assignment of CellWidth from StepX and of OriginX from OriginY's neighbour needs care, since the old ordering by position was easy to misread. The test that invokes firstCountProvider directly must call outerContourPicker instead. Other callers of the form, if there are any, probably need a search.

For tests, the existing command test should still pass once renamed. It picks the contour through outerContourPicker and expects the cartogram to build. That proves the picker-to-list wiring survived. It would be worth one more check that clearing through outerContourClearer resets the count to 0. A further check should build a region and confirm that StepX and StepY land in CellWidth and CellHeight, and OriginX and OriginY in the origin, so a swapped mapping cannot slip through.